Instructions give their text values and their action location in ad hoc ways. Each instruction should build its text with one shared separator for listed values. It should offer an optional hook that fires when the instruction is asked for, and hand actions a proper location object instead of a bare index.

Today Instruction.GetActionABI passes its raw iL straight into Action.ActionBasicInfo. That ties the action's basic info to a plain index instead of a location type. I am changing ActionBasicInfo elsewhere to take an Action.ActionLocation, so this call site has to wrap iL as new Action.ActionLocation(iL). I prefer wrapping it here over keeping a second ActionBasicInfo constructor that takes the raw index, because one construction path keeps things consistent. Any other callers of ActionBasicInfo probably need the same wrap and still need a look.

On the base class I am also adding a protected constant with the ", " separator, so that derived instructions format value lists the same way. I am adding a protected internal EventHandler, Requested, which is null unless something subscribes. Callers must null-check it before raising it. A test should pin down that GetActionABI gives ActionBasicInfo a location carrying the same iL value.